The message accessors in ErrorMessages.Messages have short names like Cc, CD, Cd and CE. Nobody can tell what string a call site uses, so reading or reviewing the code is guesswork. Each accessor should carry a name that says what it returns, and nothing should behave differently.

GetSourceKind classifies a texture label by its suffix. It returns SourceKind.Primary when MatchesSuffix finds one of two strings, and SourceKind.Secondary when it finds one of two others. Those strings come from ErrorMessages.Messages.Cc, CD, Cd and CE. The names are unclear and Cd and CD differ only in letter case, so the branches hide what they test. The strings are the KTX/KTX2 and JPG/JPEG file extensions, so I'm giving the accessors names to match: KtxExtension, Ktx2Extension, JpgExtension and JpegExtension. The two checks keep their order, and Primary is still tested before Secondary.

This is part of a project-wide rename of the Messages members. Every caller and the Messages definition have to change in the same step, or the build breaks. That includes test assertions such as the one on AnimationGltfLoadFailed. Each new name must return exactly the string the old one did, so a test that checks classification stays meaningful. It should check that a KTX or KTX2 label gives Primary, that a JPG or JPEG label gives Secondary, and that case handling is unchanged, which depends on MatchesSuffix.